Equality filters in Criteria queries use several spellings of the operator (EqualTo, Equals, IsEqual) across the app and tests. Readers can't tell whether these differ. Every exact-match filter should use the single Equal operator, with lookups returning the same rows as before.

In this file, the user-food lookup builds a Query with two criteria: Origen equal to "Usuario", and NombreEspaniol equal to the requested name. Both use CriteriaOperator.EqualTo. Elsewhere the same idea is written as Equals or IsEqual. CriteriaOperator.Equal already exists: one test counts "Usuario" foods with it. So every one of these filters is probably meant to do the same exact match. A member called Equals is especially confusing next to object.Equals. I'm standardising on Equal rather than any of the other spellings because it is already in use. That leaves one name to search for, and the other spellings can probably be dropped later.

The lookup behaviour should not change. The comments still hold: persistir writes Origen back as "Usuario" and overwrites NombreEspaniol with Nombre, so a renamed food is found under its new name. The same swap is needed in the patient, diet, clinic, consult-validation and report queries, and in the tests. A test should confirm that a saved user food, such as "Tortilla de maíz", is found exactly once by Origen plus NombreEspaniol from a fresh context. It should also check that filtering diet rows by Nombre returns only that diet's foods.